Lua scripts cannot read the contents of an announcement today. The `AnnouncementData` binding is registered with Lua, but it exposes no members, so any field lookup from script fails. Alongside this, `AnnouncementGetter` is gaining Lua access to its `announcementData` array, its `firstShowAnnouncement` flag and its `loadAnnuncement` call. Without readable entries, that array is useless to the announcement UI. Scripts need read access to each announcement's `id`, `title`, `content`, `tag`, `title2`, `titlefont2`, `titlesize2` and `contentsize`, so the UI can be written in Lua. Write access is not needed.

Right now `AnnouncementDataWrap` registers the `AnnouncementData` type through `LuaScriptMgr.RegisterLib` with an empty `fields` array. Lua can construct the type and ask for its class type, but reading any member of an instance goes nowhere. In the same work, the getter wrap starts pushing `AnnouncementGetter.announcementData` to Lua through `PushArray`. Each element that reaches script is therefore an `AnnouncementData`, and its members have to be reachable, or the array carries no usable information.

I'm adding one `LuaField` entry per member: `id`, `title`, `content`, `tag`, `title2`, `titlefont2`, `titlesize2` and `contentsize`. Each entry gets a getter and a null setter. The data comes from the server or config, and script should only display it, so read-only is the correct surface. Leaving out setters also keeps the wrapper small. Each getter calls `LuaScriptMgr.Push` on the member value. I'm relying on the member types matching existing `Push` overloads. I'm fairly sure most are strings or ints, but I should confirm `tag` and `titlefont2` against the class before building.

Every getter would otherwise repeat the same instance fetch and error handling, so I'm putting that in a shared `Self(L, name)` helper. It reads the object at stack index 1 with `LuaScriptMgr.GetLuaObject`. If that comes back null, it checks the Lua type at index 1. When the value there is a table, it raises "unknown member name …". Otherwise it raises "attempt to index … on a nil value". The first case covers a field lookup on the class table itself; the second covers a nil receiver. Passing the member name keeps the messages useful. `luaL_error` does not return normally, so the null dereference after `Self` is never reached.

To verify, a Lua test should load announcements, iterate `AnnouncementGetter.announcementData`, and read each of the eight fields, checking the values against the C# objects. It should also confirm that assigning to a field does not change the underlying object, since no setter is registered. Finally, it should confirm that indexing a field on the `AnnouncementData` class table raises the "unknown member name" error rather than crashing.